The overlap-query loops in the bullet and weapon classes use throwaway names such as `i`, `ps`, `VARIABLE` and `f` for colliders, hit points and result arrays. That makes the hit-detection code harder to read and review. Give them descriptive names and leave behaviour unchanged.

In `soundwave_bullet`, the loop over `Physics2D.OverlapCircleAll` results calls each candidate `i` and the out hit point `ps`. The point is wave-local, and `TransformPoint` turns it into world space before `Attack`. The grenade, Rpg and two melee weapons repeat the same pattern with `VARIABLE`, `i` and `f`. I'm renaming `i` to `collider` and `ps` to `point` here, and doing the same across the sibling files (`overlaps` for the arrays) so the OverlapCircle loops read consistently. This is a pure rename: the `IsInRange` check, the conversion and the `Attack` call stay as they are. In Rpg, `vector` is already a `Vector2`, so the redundant cast before `.magnitude` can go as well.

The one thing to watch is that the local name `collider` doesn't shadow anything. `Component` probably still has an obsolete `collider` member, so that name needs a quick look, and a compiler warning check would catch any conflict. Since behaviour is unchanged, existing hit tests only need to keep passing. No new test is needed.